Several MainWindowViewModel methods have names that say the opposite of what they do or name some other action. The release-notes method sounds like a yes/no query but shows the notes. The re-encrypt method is named as if it decrypts. Rename them to match their behaviour so the code reads correctly.

HasReleaseNotesBeenSeenTask reads like a pure query. Its documentation says it shows the release notes unless they were already seen for the current version, and it returns true if they were shown, so a caller could easily get the boolean backwards. DecryptFilesTask is documented as checking the license, selecting files and re-encrypting them. Nothing about it decrypts. The cause in both cases is a name that no longer matches the body. The bodies are correct, so I change only the names: ShowUnseenReleaseNotesTask and ReEncryptFilesTask. I leave the bodies and doc comments alone because they already describe the behaviour accurately.

The ReleaseNotesCheck command calls the public release-notes method, so it has to switch to the new name. Other misnamed methods in this partial class get the same treatment, for example CommitPrivateKeys and EnsureOpenFileApiAnnouncedAsync. DecryptFilesTask is private, but its caller still needs a look because it probably lives in another part of the partial class. There is no behaviour to test. A successful build, plus a search for leftover references such as bindings or reflection by name, pins the rename down.